The Inventory script stores its UI slot components in a field named `spriteRenderers`, but they are UI `Image` components, not `SpriteRenderer`s. The misleading name confuses anyone reading or extending the inventory code. Rename the field to match what it holds, with no change in behaviour.

Today `Start` fills the field with `GetComponentsInChildren<Image>()`, hides the images at indices 2, 4 and 6, and registers the component with `PlayerStats.inventory`. `UpdateInventorySlot` sets the sprite on one image and enables it. The field's type is already `Image[]`, so only the name is wrong. It suggests world-space `SpriteRenderer`s, which is a different Unity type with a different API. I'll rename it to `images` in the declaration and at every use in `Start` and `UpdateInventorySlot`.

The field is private, so no other script can refer to it. It isn't serialized either: it has no `[SerializeField]` and isn't public. That means the rename loses no inspector data and needs no changes elsewhere. The indices, the enable/disable calls and the sprite assignment stay exactly as they are. A quick play-mode check is enough. Slots 2, 4 and 6 should start hidden, and importing an item should still show its sprite in the target slot.